In the KeyIdMap method of DataMigrationTaskBase, the local that holds the inverse target's Id is called "ionore", which is unclear and looks like a typo. Sibling KeyIdMap methods use different names for the same value. The name should say what it holds and match across the classes, so the code is easier to read and review.

KeyIdMap casts inverseAttributeTarget to de.ixvivia.Charis.Objects.Abstract.Object and takes its nullable Id. It passes that Id to ObjectsByValue whenever inverseAttributeName is not null or empty, and otherwise loads AllObjects. It then drops objects without an Id and builds a dictionary whose key is the text plus the technical id. The logic is correct. The local is just named "ionore", which tells a reader nothing and probably started as a typo. The same pattern in other KeyIdMap methods uses "ta", "target", "ownerId", "inverseAttributeTargetTypeId" and "inId".

I'm renaming it to inverseAttributeTargetId, which comes straight from the parameter it is derived from, and using that name in every one of these methods. The rename stays inside each method body, so no callers are affected. The null-id filtering, the dictionary keys, and ToDictionary throwing on a duplicate key all stay as they are. Existing KeyIdMap tests should pass unchanged. If there are none, a test should check both the empty-name path and the filtered path.